When the Outlook selection changes, the debounced Salesforce sidebar refresh fires from the timer's background thread, not from the sidebar's UI thread. Because the refresh reads Outlook's current selection and updates the control, running it off the UI thread can fail or behave unpredictably. If it throws, the error is not handled. The refresh should still be debounced with the same delays, but it must run on the form's UI thread, and a failure must not escape unhandled.

Right now each selection change disposes the pending `_salesforceSubscription`. It then subscribes to one of three timers: `_salesforceTimerShort` when the Salesforce tab is selected, `_salesforceTimerLong` when it isn't, or `_salesforceTimerInstant` on the other path. The callback calls `SalesforceControl.SalesforceExecute()` directly. Those timer observables tick on the task pool, so `SalesforceExecute` runs on a pool thread. It touches Outlook's selection and the form's controls, and both belong to the UI thread. That is the cause of the trouble.

I'll keep the debounce exactly as it is: same timers, same dispose-then-resubscribe pattern, same tab checks. Only the callback body changes, so it goes through `Safe.Invoke(_dispatcher, ...)`. The form already holds `_dispatcher`, and `Safe` is the helper used elsewhere for wrapping handlers so exceptions get logged instead of thrown. Another option is to add `ObserveOn` to the timers. That would move the thread switch into the observable definitions, which I'd need to revisit. It would also not give me the logging wrapper, and it would leave the three subscription sites looking different from the other handlers in the codebase. Wrapping the callback at all three sites keeps the change local and consistent.

All three subscribe sites need the same treatment, or one path would still run off-thread. A test should check that a tick runs `SalesforceExecute` on the dispatcher thread. It should also check that an exception inside it is caught rather than lost on a pool thread. Finally, it should confirm that rapid selection changes still produce a single refresh.